Parts of the animation model code are cluttered with redundant casts. There are casts of null to Uri and to BitmapImage, an int repeat count cast to double before multiplying by a double, and CultureInfo.InvariantCulture cast to IFormatProvider. They make the image-size and CSS-building code harder to read and review. I want these spots cleaned up so they read like normal C#, with exactly the same behaviour and the same generated CSS and stage markup.

Today the code that reads an image's pixel size sets bitmapImage.UriSource to a null cast as Uri, then sets bitmapImage itself to a null cast as BitmapImage. This happens in two places: the CSS builder and the stage-object builder. The CSS builder also computes the duration as cloudDuration times repeats, with repeats explicitly cast to double, and formats the result with CultureInfo.InvariantCulture cast to IFormatProvider. None of these casts changes the result. Null converts implicitly to any reference type. An int operand is promoted to double automatically when multiplied by the double cloudDuration. CultureInfo already implements IFormatProvider, so ToString overload resolution picks the same overload without the cast.

I'll drop the casts in place rather than restructure, for example by pulling the duplicated image-size code into a helper. This stays a pure readability pass that can't shift semantics, and the comments about OnLoad and the repeat rule stay as they are. Precision is worth a check: promoting int to double is exact for any realistic repeat count, including the default of 1000, so the formatted duration string (e.g. "50") is unchanged. Nothing else in the file needs to change. A test should pin the CSS output for a known cloudDuration and iteration count, checking that the __DURA__ value uses invariant decimal formatting and that __COUNT__ is "1". It should also check that the stage object still gets left 0 and the expected top in both directions.